When the application runs on a machine whose regional settings use a comma as the decimal separator (German, French and so on), the monitor point, monitor line and region results are written into the SQLite database with commas in their numbers. A value such as 1.5 is stored as "1,5", so it no longer reads back as a number and the stored results are wrong or unusable. All numeric values written during these conversions should be formatted the same way whatever the user's locale, with a period as the decimal separator.

The conversion routines for monitor points, monitor lines and regions build large multi-row insert statements by hand. Each row is built by appending a prefix, the values joined with a separator, and a suffix, held in s0, s2 and s1. The comments say every value ends up wrapped in quotes. The values themselves go through String.Join with object arguments, and that calls ToString on each one using the current thread culture. Integer ids, flags and hash codes come out the same everywhere. The doubles do not: ts.Key used as the time, vd.Value, the min, max, average and integrated arrays, AirChanges, VolumeAverages[0], the seven DispersionData entries and the custom gas cloud values all pick up the locale's decimal separator. On a comma locale a row gets text like '1,5' where a number belongs. SQLite keeps that as text rather than turning it into a REAL, so later reads and any numeric comparisons on those columns break.

The cause is only the formatting culture, so I want every joined value converted with CultureInfo.InvariantCulture. I'll add a small internal helper that takes a separator and a sequence, runs each element through Convert.ToString with the invariant culture, and joins the results. I'll also add a params object[] overload so the long inline argument lists at the call sites can stay as they are and only the method name changes. Setting Thread.CurrentCulture around the conversion would be less typing, but it changes state for everything else on the thread, and an exception partway through could leave the culture wrong. Switching to parameterized commands would fix it more deeply, but it would mean rewriting the batching that the fl counter and the string builders are designed around. That is much more than this bug needs.

Overload resolution needs some care. Calls with many scalar arguments bind to the params overload. When I pass mp.DispersionData on its own, I want the generic IEnumerable<T> overload to bind with T inferred from the array element type. Otherwise the whole array would be treated as one object and come out as its type name. The generic overload should be the better match over expanding params to a single object. The CustomGasClouds Select projections are IEnumerable sequences, so they also bind to the generic overload. What none actually is still needs a look. If it is an object[] it goes straight in as the params array, and if it is a typed array or sequence it goes through the generic overload. Either way each element is joined.

Edge cases: Convert.ToString returns an empty string for null, which matches how String.Join already treats null elements, so nothing changes there. Integers format exactly as before. The rule for how many digits a double keeps does not change; only the separator becomes culture-independent. The column counts stay the same. The seven-entry check on DispersionData and the zero fallback, and the 0 written for clouds with no entry in CustomData, are untouched.

Every String.Join that builds row values in these three routines has to switch, including the conditional branches for dispersion data and the cloud projections in both the steady and transient paths. Missing one would leave a locale-dependent column. I should also search the file and project for other hand-built SQL that formats numbers, since the same problem is probably there too.

A test should set the current culture to something like de-DE, run each conversion against an in-memory SQLite connection, and check that the stored time steps, averages, dispersion values and custom cloud values read back as the expected doubles. It should also check that the output under de-DE matches the output under the invariant culture. A direct unit test of the helper should confirm that a double array is joined element by element, not rendered as a single object.